Many menu screens hard-code the same raw GUI string references: 236 for the "select" prompt, 1582 for "close", and 32346 for "equipped". Nobody can tell what these bare numbers mean, and they are easy to mistype. Each screen should refer to these shared labels by a readable name, and the text shown on screen must not change.

In MainMenu, the Pelbenia view's only prompt reads its label through _gui.String(236). The same number appears in the character generator and in the item station's act hint. The close prompts on the journal, character, inventory, messages, party, map and item station screens all use 1582, and the equipped tag uses 32346. Nothing in any of these files says what the numbers mean, so each copy is a magic value that has to stay in step with the others by hand.

I am gathering these into one shared set of named string references, CommonStrRefs, with Select, Close and Equipped. I am not adding a per-screen constant like the existing MapNoteStrRef or ScriptsStrRef, because these labels really are shared across screens. The values stay 236, 1582 and 32346, so the rendered text does not change. Screens that do not yet import Pelbenia.Core.Ui need that using directive. A test should check the three constant values so a typo cannot silently swap a prompt label.